The workspace path accessors have generic names like settings, rules, templates, cache and log files. They don't say what the files actually are: a Java launcher, validator worker, validator scenarios, e-invoice worker and page renderer worker. Callers that start validation or ZUGFeRD generation are hard to read and easy to wire wrongly. The names should say which file each call site really passes.

In MainWindow, the ZUGFeRD generation step builds a LocalZugferdWorkerClient from paths.GetSettingsFile() and paths.GetCacheFile(), then passes null and the permit. Judging by how those two values feed the worker client, they are really the Java launcher and the e-invoice worker jar. The names are misleading. The same mismatch runs through the validator call sites and the missing-file checks: GetPrimaryPaths actually checks the validator's inputs, and GetSecondaryPaths checks the e-invoice worker's inputs.

I'm renaming the WorkspacePaths record members and their accessors instead of adding a wrapper or comments, so every reader sees the real role of each path. This call site becomes GetJavaLauncher() and GetEInvoiceWorker(). The argument order and the rest of the flow stay the same. That includes the archive copy streamed from built.FullPath. The other callers, EInvoiceReaderWindow and the export path, have to switch to the renamed accessors and missing-file checks as well. Any remaining uses elsewhere still need a look. The values are only renamed, and which file goes where does not change, so behaviour should be identical. A test should check that GetMissingEInvoiceWorkerFiles reports the launcher and worker, and that GetMissingValidatorFiles reports the launcher, worker and scenarios.